Several Copy tests reach their activity the same way: they open the events screen on its daily tab, click a named row, wait for its tips and press join. Each test repeats these nine lines. I want one shared way to do this, so that the tests read simply and a change to the flow only has to be fixed in one place.

Right now this test freshens an ExperienceView and an ActivityTipsView and opens the events view with ExperienceViewType.RCHD. It then finds the row through EventsScreenTests.Row, fires the row's UIWidgetContainer onClick, waits for the tips, finds the "join" Button and clicks it. The same block is copied into at least two other Copy tests, with the row names "136" and "411", and only the name changes. That is why I am pulling it into a static helper on EventsScreenTests that takes the session and the row name. The Row lookup already lives there, so the helper sits next to it. I am not adding it to a separate utility class.

The helper has to keep the exact order of the old block: both views are freshened before OpenView, and each StepUntil still waits before the next click. Here I only pass UIGuideConst.UI_VoidInvasionBossList.ToString() as the name. After the join, the test still waits for VanityInvasionView to open, so it checks the helper end to end.